The watchtower's raid history panel refers to its controller and to its list-row type by short names that say nothing (KBA, AGF). That makes the panel and its callers hard to read and maintain. Both types need descriptive names, with behaviour left exactly as it is.

The history panel stores a KBA controller, takes one in Setup, and reads Watchtower and ShowInfo from it. It builds its log list as OQF<FGF, AGF>, where AGF is the row type for raid history entries. I am renaming the types themselves, to WatchtowerController and RaidListScreen, rather than adding a using alias in this file. An alias would only help here, and every other user would keep the opaque name. The rename has to reach every reference in the same change or nothing compiles. That includes the raid results screen that builds its own OQF list of rows and the service that holds the controller in its FT field.

Field names such as _controller and FT stay the same, so serialized data keyed by field name should be unaffected. Because WatchtowerController is a serialized field type, I still need to check whether Unity's script references survive the class rename. A test should pin down that the history still fills from the log and that _hasNoLogs shows only when count <= 0.